When two reward codes are redeemed one after another and the first result is then marked collected, redeeming the first code again does not report it as already collected. Each redeemed code should keep its own saved state, so earlier codes are correctly treated as collected.

In ReedemRewardData, the per-reward storage keys are all static: keyDidSendAckToServer, keyIsCollected, keyDeveloperData, keyIsError, keyReedemId and keyErrorCode. The object also has an instance id. These keys are probably built from that id in the constructor. Because the fields are static, every new instance overwrites the keys for all existing ones. So once "GOLD200" is constructed, setting IsCollected on the "GOLD100" object writes under GOLD200's key. A later redeem of GOLD100 then finds nothing collected.

The fix is to make these six key fields ordinary instance fields, so each object keeps the keys for its own id. I could instead rebuild the keys from id on every access. But the fields already exist, and removing static is the smallest change that gives each object its own keys. I still need to check that no static member reads these fields, because that would stop compiling. The test should redeem GOLD100, then GOLD200, mark the first result collected, and assert that redeeming GOLD100 again returns E003.